Department rows from the switch's dynamic list carry only the department number and name. The record also has a TYPE field giving the department's type, but it is thrown away, so callers cannot tell which kind of department they have. Each department row should expose its type, and rows whose type is missing or unreadable should show an unknown type.

Today the DepartmentDynamicListRow constructor reads only DEPARTMENT and NAME from the source row's DynamicListRowDataDictionary, and the class exposes just those two properties. To keep the department's type I'll add a LorritorDepartmentType field and property. The field starts at LorritorDepartmentType.Unknown and is set only when TYPE is present and parses as an int. I'm using TryGetValue and int.TryParse rather than indexing the way the other two fields do. An older or shorter schema may not have TYPE, and throwing there would lose the whole row.

The cast of the parsed number to the enum doesn't check that the value is a defined member, so an unexpected number passes through as-is. The department list's schema probably needs a TYPE entry so the template fills it, and that still needs a look. Tests should cover a valid TYPE, a missing TYPE, an empty TYPE and a non-numeric TYPE, with the last three giving Unknown.